When a job's task list is loaded and an insert event arrives before the initial query returns, the whole query result is thrown away. The job then shows only the inserted task and misses every existing one. All existing tasks should load, with no duplicates.

Right now Initialize queries the TaskEntry rows whose JobEntry.Id matches _entry.Id. If _operations is not empty, it returns, and it checks this both before and inside the lock. The intent was to avoid duplicating entries that an insert event had already added. The effect is that a single early insert hides every other task the query found. That is the bug: the guard is all-or-nothing when it should work per entry.

I'll remove both early returns and, inside the lock, skip a queried entry only when _operations already holds one whose TaskId equals entry.Id. Everything else is left alone. The outer unlocked check has to go too, because it has the same all-or-nothing effect.

One thing still needs a look: the insert handler probably also adds under lock(_operations). If it doesn't, it can still race with this loop.

A test should fire an insert before the query finishes. It should then assert that every queried task is present exactly once and that the inserted task isn't duplicated.